Piers are reachable from the wrong side: one next to water can be walked to as if from land, and one off land may be refused. Separately, boats and boat shacks sometimes snap to a field of the wrong type. Piers should be reachable only from land, and snapping should prefer a correctly typed field.

In the neighbour walk on Field, the pier guard skips a pier only when prevField is non-null and is water. That is not reliably the field reachability is flowing from. The comment says reachability must not flow from water onto a pier, and the field it flows from is this instance. So I test this instance's IsWater instead, which also drops the null check. A test should lay out one row with a pier beside water and another pier beside land. Clicking the first should give "There is no way there.", and clicking the second should tick it and spend stock as usual.

In the snapping code, nearest starts as neighbors.First() with its real distance. If that first field is the wrong type and closer than any field of the right type, it never gets replaced, so a boat can end up on land. Starting nearestDist at float.MaxValue means any field that passes the type filter beats it. The first field stays only when no field of the right type exists, which keeps the old fallback, and I will update the comment to say so. A boat beside a nearer land field is worth a test.